This report rule still reads `IsPassed` on its validation results. The other precheck rules use `IsValid`, so the pass/fail checks here no longer line up with them. These checks decide whether failing circuits are flagged and whether per-circuit passes get folded into a single summary. They should use the same pass/fail notion as the other rules.

Right now the rule checks `IsPassed` in four places. Three are in the mixed-outcome check: if some source results pass and some fail, the rule collects the "回路名称" detail of the failing ones. The fourth is the `allPassed` computation, which decides whether the per-circuit passes are replaced by one summary result. Sibling rules test `IsValid` for the same purpose. One battery rule, for example, is moving from `IsPass` to `IsValid`. So I'm switching all four checks here to `IsValid` so every rule reads one flag. I'm not adding a wrapper or an alias property, because that would keep two names for the same meaning.

The logic stays as it is. Matching on "面板" and "节点" still merges results from earlier paths. Empty circuit names are still dropped. If every circuit fails, only the per-circuit failures are reported. I still need to check whether anything else reads `IsPassed`.

A test should cover three cases. With a mix of valid and invalid results, the failing circuit names are listed. With all results valid, they collapse into one pass. With all results invalid, no summary is produced.